Issue 57 (1): when a visiting student is created with the Link window's New Visitor, linked to a class, and given a pickup adult, Sign In / Out lists no one at all while that visitor exists. This blocks the whole family at the kiosk. The family's students and the visitor should be listed and signed in and out together by the adult's PIN, each in their own class. A test should hold this behaviour in place.

The class test steps in Class_Steps drive the Link window from lines such as "name|class|adult". For each line they open the student tab on TabPage4 and pick an existing student from Student_DB, then attach a class. A visitor cannot be reached that way. So I am teaching the steps to treat a name ending in " (v)" as a visitor. For such a line the steps split the name into its parts, open TabPage5, and press btn_Student_Add. New Visitor then chooses the student it creates, and the class and adult steps carry on unchanged. I prefer this to inserting a visitor row by hand, because the bug comes from the records New Visitor itself writes. A hand-made row could hide that.

The test builds the usual hand-made family, links "Green Lucy (v)" to Juniors with John, then signs in and out with 5678. It asserts there is no ERROR or UNUSABLE. It checks that the sign list shows Lucy and Mary under Juniors and Tom under Seniors, and that the pickup line names Lucy, and Mary with her medical alert. It then checks the single row in each of tbl_sign_offline and tbl_sign_online: class Juniors, Pickup_Out John Smith, and sign-in and sign-out dated today. My comment assumes the offline row is Lucy's and the online row is Mary's. That should be checked against how visitors are stored. The sign-in code's handling of visitors still needs a look for the actual fix.